The FileInfo-based constructor of TdsInterfaceDefinitionRepository opens four files in sequence. If any of the later files cannot be opened, for example because it is missing or locked, the streams already opened are never closed. Those file handles leak and keep the files locked. Opening should be all-or-nothing: on failure, already-opened streams get closed and the original exception still reaches the caller.

Today the FileInfo constructor chains to the Stream-based constructor by calling OpenRead on each of the four files inline in the argument list. The doc comment says the repository closes the streams. That only holds once the stream constructor actually runs. If the third OpenRead throws, the first two FileStreams are already open, nobody holds a reference to them, and they stay open until finalization. A try/catch can't go around the arguments of a chained constructor call, so I'll move the opening into a static helper. The helper opens the files one by one into a list. If any open throws, it closes everything opened so far and rethrows with a bare throw, which keeps the original exception and stack. A private constructor taking the array then forwards the four elements to the existing Stream constructor, keeping the parameter order. If the Stream constructor itself throws after the opens succeed, that path is not handled here, and it probably deserves a separate look.

A test should point one of the later FileInfos at a nonexistent path. It should then confirm that the earlier files can be opened exclusively afterwards, and that a FileNotFoundException propagates. List requires System.Collections.Generic to be imported in this file, which still needs checking.